ProductInfo.Create still reads the product key, version, store name and branch address through the old Brivorio.Conf entry points. Settings now live in the Configuration module's Config. The method should read all four values from there, so product info matches what the rest of the application uses.

Right now Create fills ProductKey and Version from Brivorio.Conf.ProductKey and Brivorio.Conf.Version. It takes NomCommerce and AdresseSuccursale from a local conf bound to Brivorio.Conf.Config. The installer and the tests already use Config from Brivorio.Configuration, including Config.InstallDirectory, Config.LocalVersion and Config.ConnectionString. So this class is probably one of the last places still reading the old accessors, and it has to follow or it will break once those are gone. I am pointing each of the four reads at Configuration.Config. The local conf variable becomes pointless, so I am dropping it rather than rebinding it. I do not expect the values themselves to change.

Version still goes through ToString(). Reading an unset key probably still throws the way the tests show for KeyNotSetException, and I am not adding defaults. Any other callers of the old Brivorio.Conf accessors still need a look. A test should set the four keys in Config and check that Create copies each one into ProductInfo.